Several enums give one value more than one name, such as OK beside Ok, or Horisontal beside Horizontal. Printed names and lists of enum names are then unreliable or show duplicates. Each value should have one name. ImExType should offer only File and Remote.

Today the import/export result enum declares OK, Failed and Cancelled as aliases of Ok, Error and UserCanceled. The UI enums have the same pattern: Horisontal, Down and TopToBottom in UiLayoutDirection, SplitDropDown, and Left, Start, Right and Auto in the alignment enum. The comment says these exist so that names used by files of other versions still parse. The cost is that Enum.ToString on an aliased value may return either name, and Enum.GetNames lists the aliases as separate entries, so anything that lists the values shows duplicates. ImExType also carries Write and FEATUREIMPORT. I am dropping those so it describes only where data comes from, File or Remote.

I am removing the aliases instead of marking them obsolete, because obsolete members still appear in reflection and in ToString. Every alias has the same numeric value as its canonical member. Write and FEATUREIMPORT come after File and Remote, so the stored numbers of the remaining members do not change. Saved data that holds names such as "OK" or "Down" will no longer parse by name. The loading code still needs a look, and probably a name map there. I also have to find every use of Write and FEATUREIMPORT. Tests should check that no enum has two names for one value, that ToString returns the canonical name, and that ImExType has exactly File and Remote.